Workouts can start with the wrong content or break partway through. If I pick a workout and then choose a different one from the online catalogue, the earlier workout's details stay behind until the new ones arrive. If they never arrive, for example because the server can't be reached, I ride the old workout under the new one's id. A workout whose phases have no intervals, or details that don't parse, should still play without errors. A session with no timed intervals should score 1, not a meaningless number. Summaries and uploaded rides need to describe what I actually rode.

When a catalogue card is chosen, SessionSelector sets isOffline to false and sessionType to FTP, then starts FetchSessionDetail. It leaves navigationManager.sessionDetails as it was. So details from an earlier pick, such as an offline workout, stay in place while the new id is already set. When the fetch fails, those stale details are what the session scene loads. A reply that arrives late is also applied as long as it reports success, even if the player has since chosen something else. My fix clears sessionDetails as soon as a new catalogue choice is made. It also accepts a reply only while the app is still online and sessionId still matches the id that was requested. I prefer this to cancelling the coroutine because it covers replies from any earlier request, not just the most recent one.

SessionStats divides scoreCumulDividende by scoreCumulDiviseur with no guard. An empty list therefore gives 0/0, which is NaN. Intervals whose durations sum to 0 do the same. I'll make a zero divisor score 1, matching what a null list already gives, and update the constructor's summary to say an empty list behaves like no list.

Phases with an empty intervals array are probably not handled by the session player. They should keep the workout running and add no interval record of their own. Details that don't read as a Session should fall back to a free ride whose per-frame code doesn't look up phases. I still need to check where the player reads phases and intervals to find the exact failure points.

The tests need to pin down each of these. The first goes offline, picks an offline workout, points WEB_SERVER_URL at an unreachable port, then picks catalogue card 2. After settling, sessionId should be 2 and sessionDetails null. The second builds a session named "Paliers" with three phases, only one of which has an interval. It checks that the name is shown, that the ride runs past its 30 seconds to the summary without exceptions, and that Player.log reports one interval. It then loads "{" as details and expects "Freeride" with no exceptions. I'll also add a one-line assertion that an empty interval list scores 1.